The manufacturer-specific printer statistics classes refer to the device they are reading through short, meaningless field names such as `bx` in some models and `p` in others. That makes the Kyocera and HP model classes hard to read and review, and it is inconsistent from one model to the next. We want every model class to refer to the device by one clear, descriptive name. Behaviour must not change: capability flags, firmware strings, supplies and counters should come out exactly as they do today. The goal is only readability and consistency, so adding new models is easier.

Today the Kyocera Alfa 5053ci class takes a `PrinterDevice` in its constructor and stores it in a field called `bx`. It logs manufacturer, model and resolved IP through that field, sets `IsColor`, `IsCopier`, `IsDuplex`, `IsFax` and `IsScan` to true, builds the firmware string from two SNMP reads joined with "¬" (returning an empty string if either throws), walks `SuppliesList` for toner entries, and walks a copy of `CountersList` before adding a `LIDCounter3` counter read from a Kyocera OID via `Statistic.AddCounter`. The field is not declared in this class, so it lives in a base class. The Ecosys M2640idw uses `p` for the same purpose, and the HP models use `bx`. The names say nothing, and they differ between models.

The fix is a pure rename. I change the shared field to `printerDevice` where it is declared, in a base statistics class or classes that I still need to pin down. Every subclass then follows, because any leftover `bx` or `p` reference stops compiling, and the compiler finds them for me. I prefer this to adding a descriptive property that wraps the old field. That would leave two names for one thing and keep the cryptic one alive. Per-class local aliases would not fix the inconsistency between models either.

The new name matches the constructor parameter, so the parameter shadows the field inside the constructor. The assignment therefore has to be `this.printerDevice = printerDevice`, or it silently assigns the parameter to itself and the field stays null. In the log line both names point to the same object, but I use `this.` there too so the intent is plain. Everywhere else in these classes no local shadows the field, so the bare name is fine. I also check that no method in the affected classes has a local or parameter already named `printerDevice` that would change what the bare name binds to.

Other files have to change as well: the base declaration, plus each Kyocera and HP model class, including `HPColorLaserjetE55040`, which passes the device to `new HPDefaultModel(...)`. If other manufacturers' classes reference the old names, they need the same treatment. Where one base used `p` and another used `bx`, both should end up as `printerDevice`. Comments and OIDs stay exactly as they are.

Since nothing should behave differently, a test should pin down the observable output for a model like the Alfa 5053ci against a stubbed SNMP source. It should check that all five capability flags are set to true, and that the firmware string is the two values joined with "¬", or empty when a read throws. It should also check that a `LIDCounter3` counter is added with the value read. Most importantly, it should construct the class and confirm the stored device is the one passed in, which would catch a self-assignment mistake in the constructor.